Several example jobs each parse their name=value command-line arguments in their own way. Most of them fail outright when a name is given twice, while the wrapper job quietly takes the first one. Jobs should all read their arguments the same way, with the first occurrence of a name winning. The reflective access to a script's private serialized fields should also live in one shared place, not stay private to a single job.

Today the shooting jobs and LevelsJob build their settings with ToDictionary over args split at the first '='. A repeated name makes ToDictionary throw, so something like name=a name=b aborts the job. The wrapper job has its own Option, which scans for the first "name=" prefix. The node-editor job keeps private GetField and SetField helpers that reach non-public instance fields by reflection. I want one Options helper on Members. It splits each argument once at '=', maps a bare name to an empty string, and uses TryAdd so the first value wins, matching Option. Callers then use GetValueOrDefault, which covers both LevelsJob's Get extension with fallback and Option's null when a name is absent. I'm moving GetField and SetField onto Members as public, so other jobs can seed scene fields the same way.

One edge case needs a look in the wrapper job: a bare "call" or "result" with no '=' used to give null, but now it gives "". Its class-name argument also lands in the dictionary, which is harmless. A test should pin that duplicate names no longer throw and that the first value is the one used.